Every time the variant grid reloads its data, the window keeps the previous infinite source alive. An extra Unloaded handler also piles up, and each one later disposes its own source. Over a long session this leaks sources and handlers. It also leaves old sources running their background fetching. Only the source currently bound to the grid should stay alive, and it should be released when the window unloads.

Right now the method that builds the grid's data creates a new DevExpress InfiniteSource each time it runs. It sets ElementType to ProdutoVariacao and AreSourceRowsThreadSafe, subscribes a fresh lambda to Unloaded that disposes that particular source, hooks FetchRows, and assigns the source to gridControl.ItemsSource. If the method is called again (probably on a filter or product change), the old source is no longer the ItemsSource but is never disposed until the window unloads. Meanwhile, Unloaded collects one closure per reload, and each closure holds a reference to a stale source.

I'll keep the current source in a field, infiniteSource. After binding the new source, I dispose the previous one, if there is one, and store the new one. The Unloaded subscription moves to the constructor, so it is registered exactly once and disposes whatever is current, using a null-conditional in case no load happened. I dispose only after the grid points to the new source, so the grid never holds a disposed source. A test should reload several times and check that earlier sources are disposed, that the current one is not, and that unloading disposes the current one once.